This file does not compile. Its using directives treat `CSAccount.Common_Util.ActionHandler` and `...Common.Common_Component` as namespaces, but they are classes, so their nested or static members go unresolved. The file should build again and reach those members the way the rest of the project now does.

The file's first lines import `CSAccount.Common_Util.ActionHandler` and `com.quavilor.tv.CSAccount.Terms.Refactoring.Common.Common_Component` with plain using directives. It already imports `Common_Data` and `NavigateInfo` with `using static`. That suggests `ActionHandler` and `Common_Component` are types too, probably static classes whose nested types or members the code uses unqualified. A plain using cannot name a type, so the compiler rejects these lines or the unqualified names fail to resolve. The fix is to make both directives `using static`. This brings their static members and nested types into scope and matches how sibling files import the same classes.

Qualifying every use instead would touch much more code for no gain. One thing to check is whether any imported nested name collides with a Tizen type. Other files needed an explicit alias for `DetailViewHeight` and a full `Tizen.NUI.BaseComponents.View` qualifier, so this file should get the same look. The test is that the whole project builds cleanly.